The stock slip list (the default listing of slips with operation types 2, 3 and 4, and the search by slip number) reads its rows from the view_fis database view. The list should stop depending on that view and read slip data from the underlying slip table instead, as the offer and order lists are also doing. The grid must keep the same columns, names and ordering. Every matching slip must still appear, including one with no customer or no operation-type description. Searching by slip number must keep working.

Today both baslikgoster and the slip-number search select fis_id, fisno, fistarihi, fissaati, fisislemturu, cariadi, the totals and fisislemturu_id from view_fis, sorted by date and time descending. The default listing limits the rows to fisislemturu_id 2, 3 or 4. The search appends an optional fisno condition after "where 1=1" and sends the value as a parameter. The aim is to drop the dependency on view_fis. Probably the view is unreliable or unwanted as the source for these lists, since the teklif and siparis list forms are moving off their views in the same way.

I will select from tbl_fis with alias f. I'll LEFT JOIN sbt_fisislemturu to get the operation-type text and view_cari to get cariadi. I'm choosing LEFT joins rather than inner joins so that a slip with a missing cari_id, or a type id with no lookup row, still appears with an empty cell instead of vanishing. The selected column names stay the same, so the grid's existing column bindings should keep working. I still need to check that view_cari exposes cari_id and cariadi and that sbt_fisislemturu has a fisislemturu column. Once the joins are in place, names like fisislemturu_id exist in more than one table, so every reference has to be qualified. That includes the select list, the OR filter, the ORDER BY, and the fisno fragment the search builds up, which becomes f.fisno. Otherwise SQL Server reports the reference as ambiguous. The 2/3/4 filter in the default listing applies to f alone, so the joins do not change which slips are counted.

A test should check three things. First, both listings return the same columns and the same row set as before. Second, a slip whose cari_id has no match in view_cari still appears, with an empty cariadi. Third, the fisno search runs without an ambiguity error and returns only the matching slip.